The Apply button's click handler in ControlForm is named after a Play button, which makes the wiring confusing to read and maintain. The handler name should match the button it serves, so that the code around Apply_Btn is clear to anyone reading it.

Right now Apply_Btn.Click is subscribed to a method called Play_Btn_Click. The doc comment already calls it "The apply button", and its body steps the slider down by one through scaleToSlider, passing mSlider.Slider.Value minus decimal.One, which clamps the result to the slider's range. So the behaviour belongs to Apply, and only the name is misleading. It sits next to the OK_Btn and SliderApply_Btn wiring, so a "Play" name suggests a button that may not exist. I rename the method to Apply_Btn_Click and update the subscription to match. I leave the body as it is, so behaviour does not change.

Since the method is private, the compiler will catch any reference I miss within the class. I still need to search the project for Play_Btn_Click in case a designer file or reflection-based binding names it. A test should check that clicking Apply still lowers the slider by one and clamps at the minimum.